Two problems in the platform object's memory-size handling need fixing. Converting a size string such as "4 GByte" to a byte count quietly wraps around when the result does not fit a 32-bit integer, producing a wrong size with no error. Separately, a change notification raises the wrong property names, so bindings to the local RAM size never refresh. Oversized values should fail loudly, and the notifications should name the right properties.

The size parser splits the text into a number and a unit, then multiplies by 1024 once, twice or three times for KByte, MByte or GByte. The existing comment already admits the arithmetic is unchecked Int32, so anything at 2 GByte or above wraps to a bogus value. I could widen to long, but the result variable and whatever consumes it are probably int-typed, so I'm keeping the type and wrapping each multiplication in checked(...). An overflow then raises OverflowException, which the surrounding try/catch (probably the one ending in catch System.Exception) will surface instead of storing garbage. I'm applying this to all three units for consistency, since a large enough MByte or KByte count overflows too. A test should pin down that "1 GByte" still yields 1073741824 and that "2 GByte" fails instead of wrapping.

In the notification block near the top, the handler fires "FlashEPROMSizeInternal", "GlobalRAMSizeInternal" and "L2CachSize". I'm dropping the flash entry, keeping the global RAM one, and replacing the misspelled cache name with "LocalRAMSizeInternal", which is what this setter actually affects. I still need to check that a property with that exact name exists.